Setting the navigation type on the site root or a directory does not reliably stick after saving and reopening. When the node has no index page of its own, or a subdirectory's index page comes before its own, the value lands in the wrong place or the setter fails. Each node should keep its own navigation type.

Today the navigationType setter calls GetElementsByTagName("index-page")[0] on the node's element. That searches all descendants in document order, not only direct children. So for a directory whose subdirectory appears before its own index-page, the first match is the subdirectory's, and the value overwrites the child's setting. A root with no index-page of its own has the same problem: it writes into some nested directory's element. A node with no index-page anywhere beneath it makes indexing [0] fail. I want to look only at the element's own index-page child, via SelectSingleNode("index-page"). When it has none, I'll append a new one. The _navTypes handling stays as it is. AppendChild puts the new element last, and I probably need to check that the reader doesn't care about child order.

The test should pin down both cases in one tree. The root has no index-page, and directory d holds subdirectory e before d's own index-page. I'll set "frame" on the root and "javascript_external" on d, then store and reopen. Reading back should give frame, javascript_external and link, which shows that e's value is left alone.